ArchiveDocument no longer resolves its references to the project's own File helper and ServerException cleanly. Those short names now probably clash with other types of the same name. The file must build again and keep its current wait-for-file and server-error handling unchanged.

ArchiveDocument calls File.FileExists once, then polls up to 20 more times at 300 ms intervals while the document file is missing. It also catches ServerException and checks ex.ServerException.ExceptionType for "ParentIsMissingException". Both short names depend on Imports and on the enclosing namespace. The same cleanup is happening in related files for File, Document and String. That suggests something in scope now exposes another File or ServerException, so these names are probably ambiguous or bind to the wrong type. One candidate is System.IO.File, which has Exists but no FileExists.

I could rearrange Imports or add aliases, but that would shift resolution for the whole file and could break other references. Qualifying just these call sites is narrower and matches the other files. I will write Global.GartaNia.Functions.File.FileExists in both the initial check and the loop. I still need to confirm that this is the intended helper, because other files reach File through GartaNia.Fundamentals.Functions. In the Catch I will use Fundamentals.Exceptions.ServerException. That type must be the one the server client actually throws, or the ParentIsMissingException branch stops firing. A test should pin that a missing parent still yields the readable label and that a late-appearing file is still found within the retries.